Two problems in the model tree data handling. First, after an STL geometry is added to a parent, the rigid body graph is left stale. Views and later operations that depend on that graph then see outdated structure. Second, recreating joints crashes when a joint has no associated pseudo link. Such joints should recreate cleanly, with only the joint's ID mapping and entry updated.

In the STL import path, the code calls `CallAsyncCMD<bool>` with `AsyncCMDAddSTLGeometry` and then branches on `lSuccessful`. Nothing refreshes the rigid body graph, so new geometry does not show up in it. I'll dispatch `AsyncCMDRebuildRigidBodyGraph` right after the add command, through the same async command mechanism, before the success check. That means it also runs when the add fails. A rebuild in that case is probably harmless, but I should still check that the command tolerates it.

In the recreate loop, the code reads `lPseudoLink.NewID` and `lPseudoLink.OldID` without a null check. Yet the later block already tests `lPseudoLink != null`, so a null link is an expected case, and today it throws a null reference. When the link is null I'll use -1 for `lOldRBID`. I'll also skip the `IDChange.Add` for the rigid body and skip the `Links[...]` update. The joint mapping and the `Joints` update stay unconditional.

Tests should cover four things:
- recreating a joint with no pseudo link succeeds;
- in that case only the joint ID lands in `IDChange`;
- `Links` is untouched;
- adding an STL geometry leaves the rigid body graph reflecting the new geometry.